Sign-in and file downloads in the remote service still follow the old server protocol. Sign-in runs a two-step form login, then a separate token request that only happens on certain devices and otherwise fails with an unexpected error. The backend now issues tokens from one multipart post carrying the user, school code and password, and returns extra user details such as school name and document groups. Sign-in should use that, retry once on network trouble, and save the signed-in user. Direct downloads should survive brief network drops by retrying.

Today `SignInAsync` does a lot. It fetches server information asynchronously and clears cookies only when the remote-access session differs or is session-based. Inside `_tokenSemaphore`, for secure remote access only, it runs `UncheckSignInAsync`. That method posts a "secured" request, copies cookies from the redirect location, and posts a form login with a school-prefixed username, `keeplogin` and an invalidator. The real token request is then sent only if `NuanceSignInDevice.UseSignInHttpRequestMessage` allows it, with a `sesstoken` cookie for secure remote access and a client id. Otherwise the method throws `UnexpectedException`. None of this matches a backend that issues a token from a single post, and the device gate means some clients can't sign in at all.

I'll collapse sign-in into one request. `UncheckSignInAsync` becomes a multipart form with `user`, `school_code` and `password`, posted through the client's hooked post to the token path under `serverInformation.FrontendUri`. The credential now carries an `Id` with `LocalPart` and `Domain`. The password has to be awaited with `credential.Password.GetAsync()`, so that call needs checking wherever the credential type changed. `SignInAsync` takes `_tokenSemaphore` through `ConcurrentRestrictor.WaitAsync`. It reads server information synchronously and always clears cookies, since the earlier conditions were about the old session scheme. It then runs the post under `_networkStatusMonitor.RunWithAutoRetryAsync` with a count of 1. The cookie-clearing and server lookup move inside the semaphore, so concurrent sign-ins can't clear each other's cookies mid-flight.

The response still goes through `EnsureSignInSuccessStatusCodeAsync` before the body is parsed. I build the result with `SignedInUser.Create` from the token JSON, `school_name`, `is_master`, the two document group ids and the credential's password. I persist it via `_serverInformationProvider.SaveSignedInUserAsync` before returning. The old explicit split into `RemoteTeacher` or `RemoteStudent` on `is_teacher` goes away. `CreateUserFromTokenJson` now receives `credential.Id.Domain` instead of the school id from server information. Whether role handling still covers teachers depends on what `CreateUserFromTokenJson` and `SignedInUser.Create` do with the JSON, and that needs a look. Dropping the timing log with the user-name tail is acceptable here.

For `DirectDownloadAsync`, the current code wires a `DownloadOperation` for progress and cancellation. It deletes the file and throws an `OperationCanceledException` carrying response information on a non-success status, and copies the body itself. I'll route it through the hooked client download wrapped in `RunWithAutoRetryAsync` with a count of 3. I'll call `EnsureSuccessStatusCode` on the result and hand the response back detached inside a response-information object that the caller must dispose. `Detachable.Attach` makes sure the response is disposed if the status check throws, and handed off untouched on success. One behaviour shifts: failures now surface as the normal status exception rather than an `OperationCanceledException`. Whether a partial file is removed now depends on the download hook. Callers that caught the cancellation form need review.

I'm also removing the `cancellationToken.Register(request.Abort)` around the service-status HEAD request. `AsTask(cancellationToken)` already cancels the send, and the other request paths here no longer register aborts either. Elsewhere the per-user endpoints are being moved onto a shared personal-user helper in the same spirit. Code that consumed `SignedInUserCore` from sign-in, or the old `Credential.UserName`, must be updated too.

Tests should pin down several things. The multipart fields need the right names and values from the credential's local part, domain and awaited password. A non-success sign-in must throw through `EnsureSignInSuccessStatusCodeAsync` without saving a user. A successful sign-in must save exactly once and return the same object. Cookies must be cleared on every sign-in, and two concurrent sign-ins must be serialized. For downloads, a transient failure should be retried. A non-success status should throw without leaking the response, and a successful result must still own a live response that disposing releases.